On the sales order price page, the grid rebuilds the 物料名称 (material name) and 物料规格 (material spec) cells as text inputs after a material ID is entered, filling in the looked-up name or spec. When a name or spec contains characters such as double quotes, ampersands or angle brackets (common in specs like 1/2" pipe), the field shows a cut-off value and the tooltip is wrong. The surrounding page markup can also come out broken. Names and specs should appear exactly as stored, in both the field value and its tooltip.

Right now, when the posted form value for the material ID is non-empty, the code calls GetBomNameByBomID with either "BomName" or "BomSpec". It puts the result straight into a string.Format template that builds an INPUT tag, using it twice: once in value="{1}" and once in title="{2}". Both attributes are wrapped in double quotes, so a stored value that contains a double quote ends the attribute early. Everything after that point is read as extra attributes or markup. An ampersand or angle bracket can also be misread. That is why specs with inch marks and similar characters come out truncated or garbled. The string is then assigned to Cells[i].Text, which goes out as raw HTML.

I want to HTML-encode the looked-up string once, with HttpUtility.HtmlEncode, right where strName is assigned. It feeds both attributes, so encoding it there covers value and title together and leaves the template alone. I could hand-escape quotes inside the format call instead. That would miss ampersands and brackets, and the same logic would be repeated in two branches. I prefer encoding at the point of assignment to changing GetBomNameByBomID itself, because that helper may have other callers that want the raw text. I still need to check that. The browser decodes entities in attribute values, so the field shows and posts back the original characters. Anything that reads text{i} back on the next postback should therefore still get the plain value.

The two branches are the same apart from the column offset (i-1 for the name, i-2 for the spec) and the field key, so both get the same treatment. The fallback branches for those columns, used when no ID was posted, probably emit no looked-up text, but I'll glance at them. A test should look up a material whose name and spec contain ", &, < and >. It should confirm that the rendered value and title attributes hold the encoded form, that the page renders intact, and that the visible field shows the original text.